At startup the program connects to a database server that is fixed in the code, so it cannot run against any other installation. Connection details should come from the program's configuration instead. When the configuration is missing or incomplete, the program should open the database configuration dialog rather than fail. After the user saves a new connection, the restarted program should prepare the database structure, including the user and client tables. If the user asked for it in that dialog, they should be set up as a superuser, so a fresh database can be used right away.

Today the start routine builds `verString` through `pelraVik_Verbindung().prüfen_erstellen` with a fixed server, database and login, and an empty string passed to the decryption helper. `config_öffnen` is declared but never set on this path. `mandantenstamm_erzeugen_wert` stays false, and the processing block goes straight to adding columns to `bsrBenutzerverwaltung` and creating further tables. It assumes those tables and the login already exist. On any other machine this cannot work.

I want the connection to come from the config. `calneTor_Config` can tell whether its values are complete and can read the system DB connection. So I use `Config_Werte_vorhanden()` and `SystemDB_Verbindung_auslesen()`, and set `config_öffnen` when values are missing. In the processing block I then return early. The finally block still runs and hands off to the main window, which probably opens the configuration dialog through `ConfigÖffnen`; I should confirm that. Returning early avoids running table work against a null connection.

On a fresh database, `bsrBenutzerverwaltung` may not exist yet, so adding a column would fail. That is why I call `calneTor_pelraVik().calneTorStruktur_prüfen_erzeugen` first, and set `mandantenstamm_erzeugen_wert` to true so the client master table is built too. The calneTor structure code has to use the `bsr` table names for this to line up. The config dialog also has to call `Save()` on `anzulegenderBenutzer` before `Application.Restart`, otherwise nothing is there to read here.

To create the pending user, I use a parameterised insert guarded by IF NOT EXISTS on `Benutzername`. The name goes into both `Benutzername` and `Nachname`, with Superuser set to 1, type `Benutzer` and group 0. Afterwards I clear the setting and save it, so the user is only created once. A test should cover three cases. A start with an empty config must open the configuration without touching the database. A start after saving with the checkbox must create the tables and exactly one superuser row for that user, and empty the setting. A second start, or a name that already exists, must not add a duplicate.